The town views pick which activities to show by comparing each item's InteractiveType against the ActivateType enum. That is the wrong enum for this field. The game, fragment (discover) and video views should filter by the enum that actually describes interactive types, so each view lists the right items.

Today three loops in this view class skip items with `continue` when `interactiveItem.InteractiveType` is not the wanted kind. The wanted kinds are the Game, Discover and Video values cast from `ActivateType`. The field is named InteractiveType, so the comparison belongs with the `InteractiveType` enum. If the two enums' integer values for Game, Discover or Video differ, or if `ActivateType` is going away, the filters match the wrong items or break the build. The fix is to cast from `InteractiveType` in all three places and leave the loop shape and the `continue` logic unchanged.

I still need to check that `InteractiveType` has Game, Discover and Video members whose values match what the data stores. I also need to check that the enum name doesn't clash with the property of the same name inside this class's scope. Any other uses of `ActivateType` for this field elsewhere should get a look too. A test should pin each view down to listing only items of its own type.